The date helper in Testi is called Gma. Nobody reading a call site can tell that it turns a PCT date into a "gg/mm/aaaa" string, or returns the trimmed source text when the date isn't recognised. The same goes for a few other cryptic helper names around the codebase. I want the date helper to have a self-describing Italian name that matches its documented purpose. Every caller in the PCT reading code should use that name. Behaviour must stay exactly the same. This is a readability cleanup, so the profile, event and document parsing should read clearly.

Right now Testi exposes a static method Gma(string s). Its doc comment says it works like DataPct but returns only the day as «gg/mm/aaaa», and returns the source text when the input isn't a recognised date. In the body, unrecognised text comes back trimmed and null comes back as "". The name is an abbreviation of giorno‑mese‑anno, but only someone who already knows that can read it. LetturaPct calls it in many places. It fills Fascicolo.Depositato from DATAISCRIZIONE. It feeds the "Prima comparizione" and "Ultima udienza" rows. It sets Evento.Data for history events and their SubEventiComplementari. It sets the Data of the event built while merging rows in the later loop. It sets DocumentoPct.Data from DATADEPOSITO in Documenti.

The fix is a pure rename to GiornoMeseAnno, spelling out what the abbreviation already meant. I considered a more descriptive name tied to PCT, or folding the behaviour into DataPct with a flag. A flag would change DataPct's signature and every one of its callers. Ultima modifica already uses DataPct directly because it needs the time part, and that reads fine as it is. A plain rename keeps the return type and the fallback semantics, and nothing outside naming changes. I'm also not adding an obsolete alias. Everything probably lives in one solution, so updating every call site is cleaner than leaving two names around.

The body stays identical, so the edge cases stay identical too. Null yields "". Blank or unparsable text is returned trimmed. Parsable input becomes dd/MM/yyyy. Depositato is still assigned unconditionally from the result, unlike the ids that keep archived values. That means a blank DATAISCRIZIONE still overwrites with "", exactly as before. Documenti still orders by Testi.Data(d.Data), so the sort depends on GiornoMeseAnno producing the same strings Gma did, and it will.

Other files call the method too. FascicoloInformatico falls back to Dati.Testi.Gma when dataDeposito can't be parsed as a DateTimeOffset, and its comment names Gma. Both need updating. While I'm in that file I'll also rename its terse helpers: kl becomes FiglioRisolto, km becomes TestoFiglio, and kn becomes FiglioMaster. In Archivio, File_ becomes Percorso. Those are the same kind of cleanup and carry no behaviour change. I still need to search the whole project for any remaining Gma references, including tests and any reflection or string-based use, though that seems unlikely.

There's a subtle risk in the event merge. Events are matched by Data|Descrizione, and Ordina keeps the earlier entry on collision. Any difference in the Data string would change deduplication. Because the implementation is untouched, keys stay the same, but it's worth keeping that dependency in mind.

For tests, I'd pin GiornoMeseAnno's contract directly. Null returns "". Whitespace-padded non-dates come back trimmed. A date with a time component returns only the day in dd/MM/yyyy. Then a LetturaPct-level test should check that Depositato, the agenda event dates and the Documenti dates and ordering come out the same for a representative profile. The FascicoloInformatico fallback path for an unparsable dataDeposito should still return the GiornoMeseAnno output.